Many test fixtures carry their own copy of the logic that splits a SQL script on GO lines and runs each batch, and the copies differ: some miss an indented GO. I want every fixture to run scripts one uniform way, so the setups behave alike.

This fixture reads the Module package's all.sql and splits it with Regex.Split on the pattern ^GO\s*$ in multiline mode. It drops blank pieces and sends each batch through ExecuteNonQueryCommand. Some other fixtures do nearly the same, but their pattern, ^\s*GO\s*$, allows leading whitespace. Their Sql helpers also use ExecuteScalarCommand and return the last result. So a GO with leading whitespace splits in some places and not here, and that drift is the real problem.

I'll route this call through one shared helper, Instances.Sql(con, params scripts). It should use the more tolerant pattern, skip empty batches and return the last scalar, so the small Sql wrappers can just return its result. Once no fixture splits inline, this file and the others can drop their System.Text.RegularExpressions import. A test for the helper should pin down that an indented GO splits a batch, that whitespace-only pieces are skipped, that several scripts run in order, and that the last batch's scalar is returned.